DynamicHeader cannot describe a column group together with the columns it contains. Comparing two headers with == also checks reference identity, so a freshly built header with the same name and group never matches the one the grid holds. Headers should be able to list their child headers and compare by value.

Today DynamicHeader holds a Name, a HeaderGroup pointing upward, Rotate and IsVisible. Its Equals override already compares Name and HeaderGroup. But there is no == operator, so == falls back to reference identity. Callers that build a new, equal header to name a column get false from ==, even though Equals would say true. The grid code keys dictionaries by DynamicHeader and probably compares orderedby and similar fields with ==. I'll add == and != operators that route through the static Equals. That handles nulls and keeps one definition of equality, rather than asking every caller to switch to Equals.

For grouping, the new layout builder needs to walk downward from a group to its columns. So I'll add a SubHeaders list with a private setter and initialise it in the constructor, so it is never null. SubHeaders stays out of equality, matching the existing Equals. A test should check that two separately built headers with equal Name and HeaderGroup compare == and not !=. It should also cover null on either side, and confirm that SubHeaders starts empty.